The main form's load handler is still called Form1_Load, even though the form itself is named MainForm. Anyone reading or searching the code finds a name that matches no form. The handler's name should match the form it belongs to, and behaviour should stay exactly the same.

In MainForm, the initialisation method that runs on load is Form1_Load. It starts a LogowaniePt log and writes "---- rozpoczęcie". The designer section sets Name = "MainForm" and wires this.Load to Form1_Load. The handler name is probably left over from a default form name and does not fit any more. I want the conventional MainForm_Load, so that the handler lines up with the form's name and with how the designer names handlers.

This is only a rename. The method declaration and the Load subscription in the InitializeComponent area have to change together, or the build breaks. The MainForm in the NiceTracker namespace has the same mismatch, so I rename it there too and keep the two projects consistent. I still need to search for any other references to Form1_Load, such as direct calls or reflection. No behaviour changes, so the test just needs to confirm the build succeeds and the form still runs its load initialisation when it opens.